The automated updater test for "Napraw instalację" (repair installation) only checks the happy path. Today it covers the case where the package is on the server, the old process exits and the update completes. Nothing checks what happens when the package is missing and the download fails. We want the test to also show that in that case the program reports the failure, keeps running rather than quitting or hanging, and can still repair successfully once the package is back.

The test builds a zip package in the server's pricechecker folder together with the version file. It starts the old program, uses xdotool to open "Ustawienia", tabs to the page and clicks "Napraw instal". It then expects `stary.WaitForExit(60000)` to return true. The failure path where the download breaks is untested. A regression there could make the program exit with nothing to update to, or block without telling the user.

I'll keep the zip path in a local variable so I can use it to save and to move the file. Before the successful click, I move the package aside by renaming it with a ".x" suffix and click the repair button. After a wait I assert that `stary.HasExited` is false. I then press Return to dismiss what is probably the error message box. After that I restore the file and do the original click, which still has to end the old process. Renaming is simpler than deleting and rebuilding the zip, and it keeps the later successful run identical to the existing one. Timing is the fragile part. The waits have to let the failed download finish and the dialog appear before Return is sent, or the keystroke could land elsewhere. The test pins down two things: a failed download does not end the process, and a retry after the failure still works.